The fighter scripts mix fully qualified calls such as UnityEngine.Random.Range with plain Unity type names. This makes the hit-reaction code noisy and inconsistent from one script to the next. I want the short, conventional Unity names used throughout, with gameplay left exactly as it is.

In this script, the three hit handlers each roll kt1 with UnityEngine.Random.Range(1, 9). The integer overload excludes the upper bound, so the roll is 1 to 8. A value of 1 triggers the launch branch, gated on sk3. Nothing here needs the full namespace. The sibling scripts (Utaka, UtakaEn, SonGukuPl, the SelectPla spawners) are getting the same cleanup, so I want to keep this one in step. Only the spelling of the call changes. Arguments, branches and the one-in-eight odds stay identical.

The one trap is name resolution. Plain Random compiles to UnityEngine.Random only if the file imports UnityEngine. It must also not import System, because System.Random would make the name ambiguous. So I need to check this file's using directives before shortening the call, and add using UnityEngine if it is missing, as the SelectPla scripts need. A test should confirm that the project compiles cleanly and that knock-down still happens roughly one hit in eight.